On the shape pad, a two-finger pinch that starts beside a piece and then slides onto it resizes the piece abruptly. The scale jumps based on wherever the fingers first landed, not where they met the piece. The pinch should be measured from the moment the piece is picked up, so the piece keeps its size until the fingers actually spread or close.

In ShapePadController.Update, with more than one touch and no selected shape, the code picks whatever sits under the first or second finger as selectedShape and then highlights it. The pinch baseline, though, is probably taken only when the second touch begins, by SecondTouchStart. If the fingers land on empty pad and one later slides onto a piece, the baseline distance is still the original one, so the piece scales by the wrong ratio as soon as it is grabbed. I'll call SecondTouchStart with the first two touches right when selection succeeds, and only when a shape was actually found. Resetting there is simpler than tracking the distance separately for the moment of grabbing. It also leaves existing pinches that start on a piece as they were, apart from the reset on the first frame they select it.

For the test in JobTests, I'll take the Trapezoid clone already on the pad and put two touches beside it, at the same height and to its right. Then I'll slide the nearer one onto its position, release both, and assert that localScale is unchanged.